The formula parser sizes a function call's argument array from a parameter-spec method with an opaque name, `imethod_4`. It is hard to tell what the number means: the count of leading parameters the function takes. The call site should read clearly so that arity checks are easier to maintain.

When the parser meets a function token, it looks up the function by its id. It then builds a CompositeExpression and allocates `arguments` with a length taken from `function.ParameterSpec().imethod_4()`. Next it checks that the stack holds at least that many items and otherwise throws the "need more parameters" error. The value is the number of leading parameters. The name `imethod_4` says nothing about that, so anyone reading the stack check has to go look up the spec to understand the bound.

I am renaming the accessor to `GetLeadingCount` and not adding a wrapper, so there is only one name to find. Every caller has to move with it. Another formula file reads the same value into `argumentCount`, and any implementations of the parameter spec interface need the new name too. The behaviour stays the same: the array length, the comparison against `stack.Count` and the message text do not change. A test that parses a function token with too few operands on the stack should still throw the same formula error.